When an existing dashboard's choices query is reopened for editing, its saved query category and query name do not come back selected in the two combos. The saved text is a category name and a query name. The combo values are codes, so reselecting currently misses. Editing should show the saved choices again.

When the form loads a saved choices query, it splits the stored text into sTemp. It selects the category in ccmbCQCat using sTemp[0] as is when it equals B1WEBAPI_PREFIX without its trailing character, and otherwise with B1WEBAPI_PREFIX put back in front. It then loads the query-name combo through LoadChoicesQueryNameCombo and selects sTemp[1] in ecmbCQry. Both Select calls pass only the string, so the match probably goes by value. In the sibling widget form the category combo holds OQCN CategoryId codes as values and category names as descriptions, and this combo is probably filled the same way. If so, a category name or query name only matches by chance, when it happens to equal the code.

The fix is to pass BoSearchKey.psk_ByDescription on all three Select calls. That mirrors the matching correction being made to ccmbWQCat and ccmbWQName in the widget form. Another approach would be to look up the code for each name first, but that means an extra query just to repeat what the combo descriptions already hold. It is still worth checking that LoadChoicesQueryNameCombo really puts query names in the descriptions. The dDTHeader.SetValue for the query name keeps storing sTemp[1] unchanged. A test should reopen a saved choices query whose category code and name differ. It should then check that both combos show the saved choices, and cover both prefix branches.